When a SpiceJet flight is also sold by AirIQ at a higher price and without equipment, the SSRs that SpiceJet pricing asks for must belong to SpiceJet's own journey. They must still be there after the IX/QP details refresh that follows, and they must be stored only once when the request is repeated. Nothing checks this today, and the comments claim the refresh clears all SSR availability, which would suggest the SpiceJet rows get wiped.

The seat and SSR refresh clears stored seat responses and calls DeleteSSRAvailability before it asks each supplier again. Both the controller comments and the DAL comment say this removes "SSR availability" or "every availability row" for the enquiry. But the delete only targets AkasaAISSRAvailability, so it touches IX/QP rows and leaves the SSRAvailability rows that SpiceJet and IndiGo use. I am correcting the wording in the three places that say so. A reader trusting the old comments could expect SpiceJet SSRs to disappear after the refresh, or could try to "fix" the delete and break them.

The risky case is an enquiry with two journeys for the same flight number: AirIQ at 5000 with an empty equipment field, and LCCSG at 4000 with a 737. If the lookup matched on flight number alone, it could pick AirIQ's journey. I want a test that prices the LCCSG keys through GetItineraryPriceClosed and expects no error. It then reads GetItineraryDetailsClosed and checks the exact meal and baggage codes and prices, which come from SpiceJet's fake supplier.

Next, the test calls GetItineraryDetailsAPIGST twice and checks that the enquiry's SSRAvailability rows are exactly NVML, PRIO, VGML, XB05 and XB10, in order. Each code appearing once pins both that the rows survive the refresh and that a repeat request does not store duplicates. Whether the insert path already avoids duplicates still needs a look when the test runs.